Several views look up converters by key from the shared converter dictionary, but the dictionary lacks some of those keys, and no view declares them locally. Those views throw as soon as they load. They include the DALI emergency test, the sensor programming and button selector views, the Oblania activation screen, and the XC bulk operation. The missing converters need to exist and be registered under the exact keys the views use. A regression test should confirm that the compiled shared dictionary holds every such key, so that a future omission fails in the test suite rather than at runtime.

Bootstrapper.GetCommonResources merges the shared converter dictionary into every theme, so any view can ask for a converter such as PSDTConverter or ObjectNotNullToCollapsingConverter by key alone. When a key is absent and the view doesn't declare it either, loading the view fails. Some keys the views ask for have no entry and no converter class behind them. I am writing the converters from what the views do with them. For example, ObjectToVisibilityConverter and BaseViewConditionalVisibility become a NullToVisibilityConverter, and ObjectNotNullToCollapsingConverter is the same class with Inverse set. ElementModelview and ElementDevice visibility become a type-name check that walks base types. The link-node sensor/device pair is one class with Inverse. There is also a minutes-to "h:mm" converter, an image converter for the activation summary, and a multi-value converter for the bulk-operation step-bar width. I then register each one in converterresources.xaml under the key the view expects.

Reusing one class with an Inverse flag keeps paired keys consistent and avoids near-duplicate classes. The edge cases I need to handle are these. In the time converter, ConvertBack has to reject malformed text with UnsetValue and reject a minutes part of 60 or more in "h:mm" text. The width converter must return 0 when the total is not positive or when values are not yet bound. The image converter needs blank placeholder PNGs so that its URIs resolve.

For the test, I don't want to spin up WPF or an STA thread just to load a XAML dictionary. The compiled BAML sits in the assembly's g.resources stream, so a ResourceReader can pull out "resources/converterresources.baml" as bytes. Keys in BAML are written as strings with a length prefix, which is one byte for short keys. Decoding the bytes as Latin-1 maps each byte to one char, so checking for the length char followed by the key text matches the stored key exactly, not just a substring. That only holds for keys shorter than 128 characters, and all of these are. The test should list every key the affected views look up, including the "...Converter1" variant, so that each missing one fails separately.